A user who has been granted only "资金账户-可进" in the user list is still refused the 资金账户资料 list, and the same happens for 收支摘要. The user list names these rights 资金账户 and 收支摘要, but the list forms and their editors check other names. The 资金账户 and 收支摘要 editors, for example, check against "资金账户资料" and "收支摘要资料". Every list should check the rights the user list actually grants, so that an administrator's grants take effect. A user with the entry right should see the list tab. A user without it should still get the "没有：【…-可进】权限！" message.

Right now some list subclasses decide their own rights prefix. list_bill sets b.rightNameStr to the passed name or the bill name and then calls b.getBillVarInfo. list_posck hard-codes "POS销售" and does the same two steps. The frmList constructor only calls b.infoBills and builds the form; it sets no right name. So list_fzzl, with list_zhanghu and list_szzy under it, probably ends up checking a prefix that does not match the user list, and list_gsjg likely does too. The base_fzzl editor picks "资金账户资料" or "收支摘要资料" from the bill, while the user list calls these rights "资金账户" and "收支摘要".

I want frmList itself to take an optional _rightName. It will set rightNameStr to that name, falling back to b.billName, and then call getBillVarInfo, all in one place before build runs. Setting the prefix after base construction, as list_bill does now, is fragile. Anything that build or the base constructor reads would still see the old value. With the prefix set in the base, list_bill and list_posck no longer need their own two lines, and they simply pass their name down. list_fzzl gains the same optional parameter and forwards it. list_zhanghu passes "资金账户", list_szzy passes "收支摘要", and list_gsjg passes "机构资料". The editor in base_fzzl changes to "资金账户" and "收支摘要" so the list and its editor agree. The 辅助资料 fallback stays as it is.

There are edge cases. list_one and list_two still pass nothing, so they fall back to the bill name, and that fallback needs checking against the user list. The menu handlers in MainForm probably check the entry right themselves, and that check also needs a look to confirm it uses the same names. Tab titles should stay as the bill names followed by 查询.

A test should create a user whose rights are only ".商品资料-可进.|.资金账户-可进.|.机构资料-可进.". It should open the 商品, 资金账户, 组织机构 and 客户 menus. It should assert that the first three tabs appear and that the only message shown is "没有：【客户资料-可进】权限！".